The queue type names that callers pass when they register Fiber.MQ consumers in the Lighthouse startup code are misleading. "Transient" and "Default" do not say how messages on a queue are handled, so anyone wiring up a bus has to guess. The file, entity, ping, logging and app buses expect one handling mode, and the announcement buses expect strictly ordered handling. The queue types should be named after their processing behaviour, asynchronous versus ordered, and every registration should use the new names. Behaviour must not change.

The consumer registration block in the Lighthouse startup passes a QueueTypes value with each consumer. The file bus (shared and primary/personal), entity bus (shared and personal), ping bus, logging bus and app bus (shared and personal) all use QueueTypes.Transient. The two announcement bus registrations use QueueTypes.Default, and each picks the Secondary or Primary handler by Registry.LighthouseMode. Neither name says what the type does to message processing, and that is the actual difference between them.

The choice of which type each bus gets is probably about concurrency. Announcement traffic most likely needs messages handled one after another in arrival order, since primary/secondary announcements can depend on sequence. The other buses can probably be handled asynchronously without harm. "Transient" suggests queue durability or lifetime, not dispatch. "Default" hides that ordering is the point. Both names invite the wrong choice the next time someone adds a bus. I want to confirm this reading against how the registration method treats each enum member before I settle on names.

My plan is to rename the members themselves, Transient to AsyncQueue and Default to OrderedQueue, and update every call site. The alternative is to add new members as obsolete aliases of the old ones. That would keep other code compiling, but it leaves two names for each meaning. Any switch over the enum would then see duplicate values, which complicates things. Renaming outright is cleaner as long as I can update every consumer in the solution. The compiler will flag any usage I miss, so a rename is low risk inside one codebase.

The key edge case is the underlying numeric value. If a QueueTypes value is ever serialized, logged as a number, persisted, or compared by integer, the renamed members must keep the same values as before. That means Transient's value moves to AsyncQueue and Default's to OrderedQueue. I should also check whether any queue or exchange naming, or broker arguments, come from the enum member's string name. If they do, the rename would silently change queue identity on the broker, and I would need to keep the wire-level string stable. The conditional routing keys that are null outside primary mode are untouched by this. So is the null-check-and-TraceLog pattern after each registration.

Beyond this file, the QueueTypes declaration needs updating, along with any switch or if-chain in the MQ layer that branches on it and other registrations elsewhere. The "Default" name may also mean it is the implicit fallback in an optional parameter or a zero-initialized field. If so, I need to make sure the enum's default value is still the ordered one, or document the change. Comments or documentation that mention the old names should follow too.

A test should pin the mapping that matters. The announcement bus consumers, in both primary and secondary mode, register with the ordered queue type. The file, entity, ping, logging and app consumers register with the asynchronous type. A second check should assert that the numeric values of the renamed members equal the old ones. If queue names come from the enum, a test should assert that the resulting broker queue names are unchanged. Together these show that the rename changes only names and not routing or delivery.